Serializing a list of objects to XML strings produces broken output when line endings are not "\r\n", for example when running under Linux or Mono. The XML declaration should be dropped and each element kept whole, whatever the platform's line break is.

Right now the code serializes each item with an XmlSerializer into a StringWriter. It finds the first "<TypeName" in that output and subtracts 2 to get an offset. It then strips every "\r\n" and takes the substring from that offset, which cuts off the declaration. The hard-coded 2 and "\r\n" assume Windows line breaks. Where the line break is "\n", nothing gets replaced, yet the offset still drops two characters. The slice then starts two characters too early and keeps the ">" that closes the declaration and the "\n" after it.

I want to use Environment.NewLine for both the offset and the replacement, so the two always agree. I'm not parsing the XML or setting XmlWriterSettings.OmitXmlDeclaration, because this keeps the change small. This probably assumes StringWriter writes Environment.NewLine, which still needs a check. A test should check that the output begins exactly with "<TypeName" and contains no declaration.